When a purchase record from another branch is searched for, the "Branch differ" alert appears, but the form is left holding that other branch's record instead of the one that was loaded before. After the alert is dismissed, the previously loaded purchase should still be the current one.

Right now the search handler takes nSearchId from the selected row of TblPurcMst and, if it is positive, replaces Purcmst with the result of PurcmstService.Details. Only after that does it compare Purcmst.BranchId with GlobalVars.gnBranchId. When they differ it shows "Branch differ" and returns early. By then the field already holds the foreign record, so any later save, print or edit probably works on data the user was told they cannot access, while the bindings may still show the old values.

The smallest fix is to keep a reference to the current Purcmst before the fetch and put it back on the mismatch path before returning. I could instead load into a local and assign only after the branch check passes. That would reshape the flow around the other uses of Purcmst between the fetch and the check, which still need a look, so restoring is less invasive. If no record was loaded before, the restore sets Purcmst back to whatever it was, possibly null or empty, and that is correct. A test should search for a record from another branch and check that Purcmst afterwards still matches the record that was loaded before.